The search results show the wrong note names when the notes manager runs on a system whose directory separator is not a backslash. Each search result should show only the note's file name, without its folder or the ".anf" extension, on whatever platform the app runs. This should behave the same way as path handling in the other forms.

In SearchNotes there are three places that add a match to notesmanager.searchList. Each one builds the display name in two steps. First it cuts the full path at the last dot. Then it takes everything after the last backslash, so "C:\Notes\Work\plan.anf" becomes "plan". That backslash is hard-coded. On a platform that uses "/", LastIndexOf finds nothing and returns -1, so adding 1 gives 0. The whole folder path then ends up in the result list as the note name. The fix is to search for IO.Path.DirectorySeparatorChar, which matches the platform. I could rewrite these lines with Path.GetFileNameWithoutExtension. But the other forms (RenameFolder, importFiles, copyNote, moveNote) are all being switched to DirectorySeparatorChar in the same way, and I'd rather keep one consistent pattern than mix two styles.

Some edge cases stay the same. A dot inside a folder name is still handled by the dot-first cut, because the name is taken after the last separator. A path with no dot would still throw, but that was true before. Paths written with the alternate separator are probably not handled either. A test should check that a Windows-style path still gives "plan", and that a path built with the native separator gives only the bare name in every search branch.